Several lookups of stock movement lines and their batch details build their SQL by pasting the movement ID or line ID straight into the query text. The rest of the data layer is moving to passing such values as query parameters, and these methods should do the same. Fetching a movement's lines as a dataset, fetching one line with its batch lines, and fetching the full list of a movement's lines with their batch lines should all return exactly what they return today. Only the way the ID values reach the database should change.

Right now GetStockMovementLines adds typStockMovement.ID to the WHERE clause through string concatenation. GetStockMovementLine does the same with lStockMovementLineID twice: once for the line query and once in the condition it hands to GetBatchDetails. GetStockMovementLineList does the same with lStockMovementID for both the line query and the batch-detail query. GetBatchDetails itself accepts only a finished condition string, which it places between the join and its ORDER BY. So every ID these methods filter on ends up as literal text in the SQL.

The connector already takes a SQL string, a table name and a Hashtable of parameter values through GetDataSet, and the neighbouring classes are being moved onto that overload with "Table" as the name. My plan is to write each condition with a named placeholder, @StockMovementID or @StockMovementLineID, and supply the value in a Hashtable. In the single-line and list methods, the line query and the batch-detail query filter on the same value under the same name. I can therefore build one Hashtable and pass it to both calls. That keeps the two queries consistent and avoids a second table that could drift out of step.

GetBatchDetails has to change along with this. One option would be to have it take an ID and a flag for line versus movement and build the condition itself. Its two callers, though, filter on different columns, and the free-form sCondition keeps it general. I'll keep sCondition and add an htParameters argument that carries its values, and I'll pass it into GetDataSet. I'm making the argument required rather than Optional. The method is Private, and every caller should now be parameterised, so a missing table should fail to compile rather than quietly send an unparameterised query. The documentation comment should say that htParameters holds the values for sCondition.

Some details need checking. The placeholder in the condition must match the Hashtable key exactly, including the @. Reusing one Hashtable for two GetDataSet calls assumes the connector builds fresh command parameters from the table each time and does not consume or change it. That probably holds, but it's worth confirming in the connector. I also need to look at GetSQL_StockMovementLine. If it concatenates values of its own into the text it wraps around the condition, the way the consignment-line SQL builder did with the language ID, those values would need to go into the same Hashtable. The IDs stay Long, so the parameter values the database receives are Long rather than digits pasted into the text. For the remaining methods in the file, I should check whether they still concatenate values and whether they belong in this pass.

Behaviour should otherwise stay the same. The WHERE and ORDER BY [ID] clauses keep their meaning, and DatasetIsEmpty is still checked for errors and empty results. In the list method, batch details are still fetched once for the whole movement and then split per line by StockMovementLineID. The error handling through Err_Handler remains the same.

A test should cover a movement with several lines, some of them with batch details and some without. It should confirm that GetStockMovementLineList returns the lines in ID order, each with exactly its own batch lines and the FromBinLocationID join intact. GetStockMovementLine for a single ID should return the same line and batch details as that list entry. GetStockMovementLines should return the same rows as before. A movement with no lines and an ID that doesn't exist should still give an empty list or a blank line rather than an error.